When a civilization picks its nature asset, and in other random choices across the civilization code, the shuffle ignores the game's shared random source. Results cannot be reproduced by seeding, so tests and replays can't pin down behaviour. All these shuffles should draw from the one seeded generator.

In this constructor the asset comes from shuffling every NatureAsset in the planet's surface slots and taking the first. The shuffle gets no generator, while Color and Offset right beside it already use RandomHelper.NextFloat. So the colour and offset follow the shared RandomHelper state, but the asset choice probably comes from some independent or default source. Seeding RandomHelper therefore doesn't fix which asset is chosen. The direct fix is to pass RandomHelper.Random into Shuffle. That is smaller than replacing the shuffle with a hand-rolled index pick, and it keeps the existing behaviour of throwing when there is no nature asset.

The same parameterless Shuffle call also appears in the building choice, the slot choice, and the war task's troop arming and spear targeting. Each of these needs the same argument. There may be more call sites that still need a look. A test should seed RandomHelper, build two identical planets, and check that both civilizations pick the same Asset.